The categories screen for products and services, opened from the Almacenes > Servicios menu, has paging controls that do nothing. Clicking the first, previous, next or last buttons has no effect, and pressing Enter in the page box does not jump to that page. Users can only see the first page of categories. The buttons and the page box should move through the pages as intended, matching the subcategories and products screens.

In ucCategoriasPYS, the handlers btnInicio_Click, btnAtras_Click, btnAdelante_Click, btnFinal_Click and tbPagina_KeyPress exist and call AccionTeclaInicio, AccionFlechaIzquierda, AccionFlechaDerecha and AccionTeclaFin. None of them has a Handles clause, though. Unless the designer file wires them with AddHandler, which I still need to check, the clicks and key presses never reach them. btnAgregar_Click already uses Handles, so adding Handles btnInicio.Click and the other clauses follows the file's own style and is the smallest fix. I have to make sure the designer doesn't also attach these handlers, because then every click would page twice. The same gap is in ucSubCategorias and ucProductosYServicios, so I'll fix all three together.

The data-access field oMantPYS is declared as plain clsMantProductosYServicios. ucProductosYServicios qualifies it as clsAVI7N.clsMantProductosYServicios. The three controls should all use the same class, so I'll qualify it as clsALVIVIO.clsMantProductosYServicios in each. The project still needs a reference to that library, and any leftover imports of the old namespace need a look. In mdiMenuPrincipal, the three menu click handlers that open these forms can move into their own Almacenes > Servicios region without changing what they do. A test should click each paging button and check that the page changes and stays within the first and last pages. It should also type a page number plus Enter and check that it jumps once, not twice.